The scene scripts are littered with redundant casts such as (float)0, (float)145 and ((Component)other). They add noise but change nothing. The literals should be written plainly so the code reads like ordinary Unity C#, with behaviour exactly as it is today.

In Scene_Stage01miko, the punch-effect spawn builds its rotation with Quaternion.Euler((float)0, (float)145, (float)0). Those casts do nothing. Integer literals convert implicitly to float for that call, so Quaternion.Euler(0, 145, 0) produces the same 145 degree yaw. The position stays as it is: maincharaX and maincharaZ come from the cached efeectcol position, with a fixed 0.6f height. So the instantiated effect lands at the same spot with the same rotation, and the following calls to SetActive and rigidbody.WakeUp are untouched.

The same kind of noise turns up in sibling scripts, so I'm cleaning those up together. The ray length (float)100 becomes 100f, and the position (float)0 becomes 0f. The ((Component)other).gameObject upcast goes away, because other is already a Collider and exposes gameObject directly. I'm not switching to named constants or rewriting these calls, because that would widen the scope. Nothing should behave differently. A quick play-through should still show the punch effect at the same place and angle, and the chara_minami trigger still fading in.